Some dialog prefabs have no exit button, and setting those dialogs to modal or default throws a null reference. Progress dialogs also throw when progress reaches completion before anything is listening for the finish event. Both configurations should work without errors.

The type setter switches on RENDABEXDialogType. For MODAL it enables BackgroundImage and hides ExitButton. For DEFAULT it disables the background and shows ExitButton. Both cases call ExitButton.gameObject directly, so a dialog prefab with no exit button assigned throws. The progress update invokes OnFinished once progress is at least 1f. The existing comment says OnFinished is non-null only after Awake has subscribed OnProgressFinished, so setting progress to 1 before Awake runs dereferences null.

I am adding guards at the point of use rather than requiring every prefab to have an exit button or moving the subscription earlier. For ExitButton I use Unity's implicit bool check, which also catches destroyed objects. For the event I use the null-conditional invoke, which suits a plain C# delegate. The code before and after the progress check stays as it is, so fillAmount is still set. Tests should cover setting both dialog types with ExitButton unassigned, and setting progress to 1 before Awake.